The health-monitor messages for eval-daemon and serve crash loops print the attempt limit as a literal 5, as in "respawn attempt N/5" and "crash-looped 5 times". That number is separately defined in the respawn policy. If the policy's limit ever changes, the logs will silently report the wrong ceiling, which makes crash-loop diagnosis misleading. I want those messages to always reflect the policy's actual limit.

While in this area, I also want the startup and monitor code tidied. Right now it carries stale numbered step comments, a duplicated pre-evaluation state snapshot, and throwaway locals. None of this should change behaviour.

In the health monitor, the eval-daemon and serve crash handlers log the policy's outcome. On RespawnNow they write "respawn attempt {AttemptCount}/{5}", and on MaxAttemptsExceeded they write "crash-looped {5} times". The 5 is an interpolated literal. DaemonRespawnPolicy holds the real limit in a private const, MaxAttempts = 5. The two agree today only by coincidence. Nothing ties them together, so tuning the policy would leave four log lines stating a false bound. The fix is to have the log text read the policy's own value.

There are a few ways to do that. I could add a public accessor, or have the RespawnDecision carry the limit. Either is heavier than needed. The simplest option is to widen MaxAttempts from private to internal. DaemonRespawnPolicy is already an internal static class, so this exposes nothing beyond the assembly. All four messages then reference DaemonRespawnPolicy.MaxAttempts directly. It is still a compile-time const, so the output is identical at today's value. That also means no behaviour or log-format change should be visible.

Next to the eval handler there is redundant bookkeeping. The code captures stateBefore = RespawnState, reads wasSurfaced from it, and then captures RespawnState again as rollbackState. Each capture has its own comment explaining the rollback-on-benign-exit purpose. Both captures happen before Evaluate overwrites RespawnState, so they hold the same value. I'll read wasSurfaced straight from RespawnState.MaxAttemptsSurfaced and keep rollbackState as the single snapshot passed to RespawnEvalDaemon. The one ordering constraint is that both reads must stay above the Evaluate call. I need to check that nothing else in the method still refers to stateBefore.

The startup path has similar noise. The kill-by-pidfile branches, both the unlicensed adopt and the forceRespawn reap, assign ReadServePidIfAlive() to servePid and then pattern-match servePid is { } x. I'll fold that into a single if (ReadServePidIfAlive() is { } adoptPid) and the equivalent for forcePid. The method is still called once per branch, so the pidfile is read exactly as often as before. The try/catch around KillPid and the existing explanatory comments stay unchanged. The step comments are labelled "1+2.", "3." and "4.", and that numbering no longer matches the structure: there are unnumbered blocks in between, and the marker check comes first. I'll drop the numbers and keep the descriptive text.

The only change outside this class is the visibility modifier on MaxAttempts. WindowMinutes and BaseBackoffSeconds can stay private, because nothing outside the policy needs them. It's probably worth searching the project for any other spot that hard-codes the attempt limit, such as other log strings or UI text, and pointing it at the same constant.

For tests, the policy's existing behaviour is what matters. A test should confirm that Evaluate returns MaxAttemptsExceeded after exactly DaemonRespawnPolicy.MaxAttempts crashes within the window, and should reference the constant rather than a literal so the test tracks the policy too. A log-text assertion is less valuable, but if log capture exists, checking that the "respawn attempt N/M" message uses M equal to the constant would pin the intent. For the rollback simplification, a test should confirm that a benign exit of the respawned eval daemon restores the pre-evaluation state. It should also confirm that the give-up message is logged once and suppressed on later ticks while MaxAttemptsSurfaced was already set.